Exporting quiz attempt scores to Excel or CSV does not work properly from the attempts page. Today the export methods just navigate the browser away to the export address, so the page cannot learn whether the export worked or do anything with the file. The attempts page also exports the wrong data: it asks for quizzes instead of quiz attempt scores, and it does not limit the rows to the current tenant or the selected quiz. The export should return the server's response to the caller and give the attempt score rows the user is entitled to see.

Right now ExportVQuizAttemptScoresToExcel and ExportVQuizAttemptScoresToCSV build an export/melletix/vquizattemptscores/excel(...) or csv(...) URL. They use query.ToUrl when a Query is passed and fall back to "Export" as the file name. Then they call navigationManager.NavigateTo with forceLoad true. The methods return a plain Task, so the caller never gets the result. The page leaves Blazor and lets the browser handle the download, which means nothing can check the status, hand over the bytes, or stay on the page. The AutomationRules export methods are being changed to the same shape, so I want both services to work the same way.

I keep the URL exactly as it is built today, including the fileName encoding and the ToUrl handling. The only change is what happens to it: I resolve it against navigationManager.BaseUri and send a GET through httpClient, and both methods return Task<HttpResponseMessage>. Going through httpClient means the request probably carries whatever handlers the injected client has. A top-level navigation would not. I can't leave it relative, because it needs to resolve against the base URI. Using new Uri(new Uri(BaseUri), uri) also keeps the path under the app's base path. The server needs a matching export/melletix/{set}/excel|csv route for vquizattemptscores, and that controller is being added.

The attempts page also needs work. It currently calls ExportQuizzesToCSV/Excel with Expand "Tenant, Course". It should call the VQuizAttemptScores methods and drop that expand, because the view probably has no such navigations. Its filter should be tenant_id eq the selected tenant, then quiz_id eq quizid when quizid > 0, and then the grid filter. Callers now have to read the returned response to save the file. A test should check that the request URI is the base URI plus the expected path with an encoded file name, that "Export" is used when no name is given, and that the response is passed back unchanged.